The headless host doesn't choose which startup path it drives. It follows whatever the default local profile's auto_login value happens to be, so a value left over from an earlier run can silently switch it between the desktop path and the server-login path. Runs should take the desktop path by default and the server path only when `--auto-login` is passed. The end-of-run report should also say which entities currently show a pick (something to collect or refill).

Right now `Main` sets `Resources.root`, calls `BuildScene`, and loops until the simulation runs, `START_LIMIT_SECONDS` passes, or a quit is requested. Which path `Main` takes probably depends on the "default" profile's auto_login, which the host never touches, so the outcome depends on state on disk. I'll create or load that profile and write auto_login before `BuildScene`. It gets "true" only when `--auto-login` is among the args, and an explicit "false" otherwise, so a stale "true" can't leak into a plain run. I'm writing through the profile rather than setting a flag on `Main` because the profile is the input `Main` reads, so the host exercises the real decision. On the server path, startup ends at the signature check's popup and the simulation never starts. The wait loop will therefore run to its time limit, which is expected and worth noting in a comment.

For the report, I'll look up a "GuitarPick" child on each entity with `transform.Find`, which only searches direct children. I'll count it only when `activeSelf` is true. An entity with no such child is simply skipped, and an empty list prints the label with nothing after it. A test should pin down the server path: auto_login true ends with one logged-in server user matching the device and user ids, configs and the player initialised, the out-of-sync popup open, and no simulation running.